This form no longer builds against the shared enumerations. The `TipoInformacion` and `TipoCampo` member names have been consolidated into one vocabulary across the project. This form still refers to the old names: the policy information type, the decimal field kind and the text field kind.

Bring the form in line with the current names so the project compiles again. The SQL it produces must stay the same:
- the same `IDTIPOINF` filter when reading sent-to-funds policies
- the same number formatting for percentages and subsidy amounts
- the same quoting for publication texts and loan codes

The save routine in this form builds a lot of SQL by string concatenation. It reads the indicator forecasts and policies already sent to funds for the editing state. It then builds insert value lists for classification percentages, location percentages, daily publication media and loans. Later it computes `GASTOS_SUBV_COMISION`, `GASTO_PUBLICO_VERIF` and `GASTOS_SUBV_CONTRATO` updates. Several values go through `Utilidades.DarFormatoBD` with a `TipoCampo` kind, or through `Utilidades.ObjAEntero` on a `TipoInformacion` member. The code uses `TipoInformacion.ePoliticaAsignada`, `TipoCampo.Decimal` and `TipoCampo.Texto`. Those names belong to the older naming that the enumerations no longer carry, so the form fails to compile.

The other forms touched alongside this one show the target vocabulary:
- `PRIORIDAD` becomes `Operacion`.
- `POLITICA` becomes `Listas`.
- `eCertificacionFSE` becomes `Certificacion`.
- `CriterioSeleccionOperacion` becomes `CriteriosSeleccion`.
- `TipoCampo.NumeroDecimal` becomes `Numerico`.
- `TipoCampo.Text` becomes `Cadena`.

Following that mapping, the policy type here becomes `TipoInformacion.Listas`, matching the `IDPOLITICA` key that `CampoID` elsewhere ties to `Listas`. Every decimal use becomes `TipoCampo.Numerico` and every text use becomes `TipoCampo.Cadena`.

I'm only substituting names, not reworking the SQL building or adding aliases for the old members. Aliases would keep two vocabularies alive, which is exactly what the consolidation removes. Touching the concatenation would widen the change far beyond getting the form to build.

The substitution is only correct if the renamed members carry the same meaning as before. `ObjAEntero(TipoInformacion.Listas)` is written straight into the `IDTIPOINF` filter on `PRPOLITICA`. I need to confirm its integer value equals what `ePoliticaAsignada` had, or existing rows stop matching and the sent-to-funds protection silently stops applying.

There is also a discrepancy to flag. The similar query in another form filters `PRPOLITICA` by `CriteriosSeleccion`, while this one ends up on `Listas`. Each site keeps the meaning it had, but whether the two should agree still needs a look.

For `DarFormatoBD`, I need to check several branches:
- The `Numerico` branch must format percentage strings from grid cells and `decimal.ToString()` results the same way the old decimal branch did. The decimal separator is the risky part, since `num3.ToString()` follows the current culture.
- The `Cadena` branch must quote the value and double embedded apostrophes as before.
- The `Cadena` result is also used inside a `DataTable.Select` filter on `result5` to skip loans already present. So the quoting has to suit both the database and the ADO.NET expression syntax, as it did with the old kind.

Edge cases worth keeping in mind:
- Empty or null percentage cells; the location grid only adds rows with a non-empty code and a percentage above zero.
- Publication texts and loan codes containing quotes.
- Amounts rounded to two decimals by `ObjADecimal(..., 2)` that must not lose precision when formatted.

Beyond this file, every remaining reference to the retired enum names across the project has to move too, or the build stays broken. The project build itself will show which ones remain.

Tests should pin down several things:
- `ObjAEntero(TipoInformacion.Listas)` equals the stored `IDTIPOINF` for assigned policies.
- `DarFormatoBD` with `Numerico` turns both a comma-separated and a dot-separated percentage into the same SQL literal as before.
- `DarFormatoBD` with `Cadena` wraps and escapes a value like an apostrophe-bearing loan code, so that it works both in the insert and in the `Select` filter.
- A save run produces the same statements for a sample project.